The private list in FixedGridLevelManager that records how many boovs sit in each grid column is named `_boovColumnsTemp`. The name suggests throwaway scratch data, but the list is the lasting count the manager relies on. It chooses the next spawn column, guards removals, is cleared on Reset, and is summed to decide whether the grid is full. Sitting beside `_columns`, the name makes it unclear which list holds what. Please give it a name that says it holds the per-column piece count, with no change in behaviour.

The list holds one int per column, where the index is the column and the value is how many boovs that column currently holds. `getNextColumnToSpawnBoov` returns the list's Count while it has fewer than `kNumberOfColumns` entries. After that it returns the index with the smallest count below `kMaxBoovsPerColumn`. Spawning either increments the entry for the chosen column or appends a 1. Removal decrements only when the column is tracked, its count is above zero, and `_columns[boovCol].GetBoovIndex(boov)` finds the piece. `Reset` clears the list, and `HasReachedMaxBoovCount` sums it.

So this is not temporary state at all. It is the running tally behind spawn placement and the full-grid check. The "Temp" suffix hides that, and next to `_columns`, which holds the GridColumn objects, a reader can easily wonder whether one list mirrors the other or is stale. A descriptive name such as `_boovCountPerColumn` states exactly what each element means.

The code hints at a bigger alternative: drop the list and derive counts from `_columns` directly. I am not doing that here. The list grows lazily, and its Count is what drives the "fill columns in order first" behaviour in `getNextColumnToSpawnBoov`. Replacing it would change the spawn logic. It would also depend on whether GridColumn exposes a reliable count, which still needs a look. A comment alone would leave the misleading name at every use site, so a plain rename is the smallest clear fix.

The field is private, so all its uses should be in this class: the declaration, the spawn-column search, `Reset`, the spawn increment, the guarded decrement on removal, and the sum in `HasReachedMaxBoovCount`. The compiler will flag any reference I miss. I should confirm that nothing reaches the field by name through reflection or serialized scene data, though as a plain private field it is probably not serialized. Since logic is untouched, any tests should pass unchanged. They should cover several behaviours: the first spawns fill columns in index order; later spawns go to the least-filled column; removing a piece that is not in its column leaves every count alone; `Reset` empties the counts; and `HasReachedMaxBoovCount` turns true at the full total.